Jobs added through the job manager's overload that takes an auto-job flag and an observer cannot be found afterwards, either by job id or by index. Calling StartJob on a job whose thread is already running throws. Both should simply work, and the tests should cover them.

Right now the AddJob overload that takes IsAutoJob and an observer builds a JobManagerItem and sets IsAutoJob, but it never puts the item in the items dictionary, so FindJob and the indexer can't see it. The fix is to add the item under Item.Job.JobId, the same way the dictionary is keyed elsewhere. StartJob only checks !IsAutoJob and JobExecuter != null. The constructor has already started the thread, so calling Start a second time throws. Catching that exception would hide real problems. Instead I want to check JobExecuter.ThreadState == ThreadState.Unstarted, which makes the call a no-op for a thread that is already running.

In the test, I'll call Item.StartJob() once right after construction. That pins down that the call no longer throws and doesn't disturb the pause/resume flow that follows. For the killed job I'll switch to the three-argument AddJob(Killed, true, null) and assert that FindJob(Killed.JobId) returns the same item before killing it.